Several service methods in the application-defaults service cast a value to the type it already has before assigning it to a response's Result. Examples are the deserialized authorization-field, system-usage and dev-prof-level objects and the odcTemplate string fetched from the defaults table. These casts do nothing at runtime. They add noise and analyzer warnings, and they make a reader wonder whether a conversion is meant to happen. The code should read cleanly, with behaviour exactly as it is today.

In this service, each of the getters builds a ServiceResponse, deserializes a KeyValue with ser.FinxDeserialize into a typed local, and then writes it into Result with an explicit cast to that same type. That happens for GetSystemUsage and GetdevProflevel, and also for GetAuthorizationField in the method that extends the deserialized list and writes it back to KeyValue. The odcTemplate getter does the same thing with a string: it selects KeyValue as a string, then casts data to string. Each local is already declared with the target type, so every cast is an identity conversion. The compiler emits nothing for it, and it only trips the redundant-cast diagnostic. Deleting the casts is the whole fix.

I'm deliberately not reaching for anything bigger, like merging these near-identical getters into a generic helper or renaming the odd local AuthorizationFieldData that gets reused for unrelated types. That would widen a purely cosmetic cleanup into behavioural risk. The odcTemplate path can return null from FirstOrDefaultAsync, but a null string flows through the same way with or without the cast, so nothing changes there. The same holds for null results from deserialization.

The same kind of sweep probably belongs in sibling files. The job executors cast jobModel.JobData to Dictionary<object, object>, presumably because JobData now has that static type. The publish/ROI code casts outputData to IOutputData, and the out-of-office mapping casts Type to short. For each of those I need to confirm that the declared type really matches before removing the cast, because a cast that picks an interface member or narrows a numeric type would not be redundant. No new tests are needed for behaviour. The existing tests for these getters should still pass unchanged, and it helps to check that a build with the redundant-cast warnings reports none for these spots.